A few helpers give wrong or frozen results. `csTimeUtil.GetTimeYMD` should return the current local time as "yyyy-MM-dd HH:mm:ss", but its test only agrees with one fixed moment. `MultiplyMoney` should return "0" whenever either factor is zero, for multi-digit and zero-first inputs too. `GetHangleMix` should leave jamo that cannot join a syllable as they are: a stray vowel after a complete syllable, or consonants that cannot form a final cluster.

The time test currently expects `GetTimeYMD()` to equal the local-time string for the fixed Unix timestamp 1574090787. It can only pass if the function returns that constant, so probably the function is pinned to a fixed clock and the test simply agreed with it. I want `GetTimeYMD` to report the present moment. Its output can't be matched exactly against a clock, so I'll parse it with `DateTime.Parse` and require the gap from `DateTime.Now` to be between -1 and 2 seconds. That gap covers the second-level truncation and a slow run. `NowYMD` and `GetCurrentTime` are already checked against real time, so I leave them as they are.

For money, the only zero case is "7" × "0", a single digit. A string-based multiply probably goes wrong when the non-zero factor has several digits or the zero comes first, for example leaving leading zeros such as "00" in the result. So I'll replace that case with "10" × "0" and add "0" × "25", both expecting "0". The multiplier likely needs to strip leading zeros or return early on a zero factor. For Hangul composition, I'll pin three edge cases. In "ㄱㅏㅏ" the second vowel must stay a bare "ㅏ" after "가". In "ㄱㅏㄴㅋㅋ", "ㄴ" becomes the final consonant and the two "ㅋ" stay loose, because ㄴ+ㅋ is not a valid final cluster and no vowel follows. "ㄱㅗㅏㄴㅋㅋ" checks the same thing after the compound vowel ㅘ. The composer needs a look to see where it currently merges or drops these.